In the APS integration logic, the code that records order and picking transactions after creating a new order declares a local variable for each transaction result, uses it once, and then never touches it again. These single-use temporaries make the two create paths noisier than they need to be. Tidy these spots so each transaction result goes straight into the list. Behaviour, including which transactions are recorded and in what order, must stay exactly the same.

In both create paths the code reloads the new order and picking from the database with AsNoTracking. It passes each reloaded row to InventoryHelper.UpdateOrderTransactionStep1Async. It stores each result in a local (orderTran, pickingTran) only to add it to dapperOrderTran on the next line. If the list has anything in it, UpdateOrderTransactionWithConnAsync writes it all out with OperationType.Create. The locals add nothing. They are never read again, so I want to pass the awaited call straight into dapperOrderTran.Add.

Inlining keeps the evaluation order. Each await still finishes before the matching Add runs. The order entry is still added before the picking query and its entry, so the list order going into UpdateOrderTransactionWithConnAsync does not change. A null result from Step1 would still be added as before; I am not adding any new check. In the first path I inline both the order and the picking temporaries. In the second path I inline only pickingTran. The existing dapperOrderTran.Add(orderTran) stays as it is. The way orderTran is produced there is outside what I am touching, so I leave that part alone instead of widening the edit.

No other files need to change, and no signatures change. Before inlining, it is worth a quick search to confirm orderTran and pickingTran are not used later in these methods. A test should pin down that, after each create path runs, UpdateOrderTransactionWithConnAsync receives exactly two transactions, order first and picking second, built from the reloaded rows. The user, client IP, company and operation type it receives should be the same as before.